The Welvivia managers still carry references to namespaces and types that the project no longer uses or no longer provides. One example is the IP pool lookup's use of EnumIpStatus. The module should compile against the current Bizgaze/Unibase layout with only the imports it actually needs. The "available IP" lookup must behave the same, so allocation is unaffected.

In this manager, the method that fetches a free address takes the caller's filter. It ANDs in an equality check of IPPool.Property.IpStatus against the integer value of EnumIpStatus.Available, then returns a single IPPool through GetSingleAsync. That type is no longer where it lives, so I point the check at Enums.IPStatus.Available instead. The integer cast stays, and so does the column name. The one thing to confirm is that Available carries the same underlying value in the new enum as in the old one. If it doesn't, the query silently matches the wrong rows.

I also drop the imports the file doesn't use. Those are the Bizgaze.ManageEngine, Welvivia.Extensions and Welvivia.Impls imports, the Base and Interface manager and datasource namespaces, BizProcessor, Objects and Core.Utils. I do this rather than adding aliases, which would only keep dead references around. The sibling managers get the same cleanup, with the old Galmelio and Ellano references moving to Bizgaze and Unibase. A test should build the project and check that the lookup still returns only an Available row.